This class that handles fee receipts (honorarios) carries many local variables that are declared and never used. Examples are a `Subruti` instance created at the top of several save and delete methods, a `Vencimiento` header array, an `Are` array, a `StringBuilder` that is never appended to, and in `TraspasoLibro` a book name, a `ClassDocSii` and a `DataTable` that nothing reads. They add build noise and make readers think the values matter. The dead declarations should go, with no change to what any method writes to the database or returns. The sibling class needs the same cleanup.

I am going through this class method by method. `Elimina`, `GrabaBoleta`, `GrabaModifGlosa`, `GrabaModifVencim`, `GrabaModifDetalle` and `DevuelveWere` each start by creating a `Subruti Sub`. In the lines I am touching, nothing calls `Sub` afterward. Each method does its real work through `ClassBaseDatos`, `Werep` and `SqlGraba`. `SiExisteDocumento` builds a `StringBuilder Match` that is never filled. Its existence check is one `ExisteRegistro` count over `Werep(true)`, as the comment above it says. The table-building routine declares `Vencimiento` next to `Emision`, and both hold "Fecha". `Vencimiento` is never read.

I am keeping the `Subruti Sub` in the routine that cleans the RUT at around line 648. It sits beside the `Are` array, which I am dropping. Before I touch that `Sub`, I need to confirm whether the rest of that method uses it. If it does, removing it would break the build. Only the `Are` array goes there. More generally, I want to remove only what the compiler can already see is unused, and not get pulled into refactoring the logic around it.

`TraspasoLibro` needs more care, because two of its dead lines are not plain declarations. `Libro` is assigned from `Sub.NombreLibro(...)`, and `Doc` comes from `new ClassDocSii()`. Nothing in the method reads either of them. But dropping a call is only behavior-neutral if the call has no side effects. So I still need to check that `NombreLibro` only computes and returns a name, and that the `ClassDocSii` constructor does not open a connection, load settings or touch shared state. If either one does, I will keep the call and discard its result, so nobody later assumes it can be deleted. Both probably look like pure helpers. The `DataTable Tabla` local is clearly dead. Its name also shadows the class-level `Tabla` array that other methods index as `Tabla[0]`, so removing it also makes the method easier to read.

I could go further and turn `Subruti` into a field, or make its helpers static, so that no method needs to create one. I am choosing not to. That would change the class's shape and could affect callers and other classes that construct `Subruti` the same way. What I want now is a change that is safe to review line by line. Every removed line is a declaration or initializer whose value is never read. The SQL strings, the `Werep(true)` and `Werep(false)` filters and the return values stay exactly as they are.

The sibling class has the same structure with different local names: `FemiSii`, `ConIva`, `Sen`, `Docs`, `Dt1`, and the same stray `Subruti` instances. I am cleaning it in the same pass so the two stay parallel. The same side-effect question about `NombreLibro` and `ClassDocSii` applies to its `TraspasoLibro`. After editing, I will rebuild to confirm there are no new errors and that the unused-variable warnings for these methods are gone.

There is no new behavior to test, so a test should show that nothing changed. For `GrabaBoleta`, `Elimina`, the three `GrabaModif*` methods and `TraspasoLibro`, the SQL sent to `ClassBaseDatos` and the boolean result should match what they produced before for the same record. `TraspasoLibro` in particular should still read the same `RecupArchivos` data and build the same rows. The table-building routine should still produce the same columns and header text.